Importing a book folder whose scenes share ids with the open project, for example a copy of the same book written to a subfolder, produces duplicate scene ids. Choices, default links and dice outcomes can then point at the wrong scene. Imported scenes with a clashing id should get fresh ids, their links should follow, and undo/redo should still work.

The import in MainWindowViewModel currently renumbers each imported scene's CardId after the current maximum and resolves media paths, then adds the scene to document.Project.Scenes inside Change. It keeps the imported Id unchanged. When the source is the same book, every id clashes, so the project ends up with two scenes per id, and DefaultNext, Choices[].Next and DiceCheck tier Next become ambiguous. I plan to build the set of ids already taken before the Change, then map each imported id to a new Guid in "N" format if it is taken, or keep it if not. Every link inside the imported scenes passes through that map. A target outside the map, or a null target, is left as it is, so links to existing scenes still work. I compute the map outside the Change so the mutation inside it stays simple.

The test writes the book to the story folder and imports it back from sub0. It checks the hint text, checks that there are 14 distinct ids, and checks that card 8's DefaultNext points at the new id of card 9. It also checks that undo brings the count back to 7 and redo brings back the 14 distinct ids.